The presentation code still pulls the Gamer and MasterData models from the old ModelManager. These lookups should go through SuperNovaModelManager instead, so every screen reads from the same model store. That includes the crafting refresh in this component.

The refresh logic here checks `_aiSource` and its `AIMasterModel` first and falls back to `_craft`. Both branches fetch the Gamer from `ModelManager.Instance.Get<Gamer>()`, look up the crafting entry with `GetAICraftingByAIID`, and pass the result, possibly null, to `SetModel`. Other presentation classes are moving their Gamer and MasterData lookups, and their `OnChange` subscriptions, to `SuperNovaModelManager.Instance`. If this component kept reading from ModelManager, it could show crafting state that is out of sync with the rest of the UI.

I swap only the manager in both branches. The branching, the `(int)_craft.AIId` cast and the null-clearing behaviour stay as they are. In some files the `using` directives have to change so the new manager resolves, and this file may need the same. I should check that a plain rename compiles here. A test should confirm that both branches read the Gamer from SuperNovaModelManager and that a finished craft still clears the model to null.